The worker that processes BXP sync responses no longer matches the status enums in the current BXP contract. Command transaction statuses and firmware-update transaction statuses now use new names (Success, Undefined, ErrorTransport, ErrorResponse, Open for commands; Success and Error for firmware updates). The worker has to evaluate them with the same meaning as before. A pending (Open) transaction should simply become ImPg and no longer be marked ImPgKonvertiert. Until this is aligned, the worker does not build against the contract, and transaction and firmware state handling cannot be trusted.

Today the switch over the command transaction status works like this. A ConfirmedCompleted transaction that still carries a nonzero RespCode or RespStatus, or a RespDecryptionError, is logged as a warning and set to PgFehler. That guarded case sits above the plain ConfirmedCompleted case. The plain case finishes the transaction through TransaktionAbschliessen, unless an earlier report already set PgFehler. Unknown always becomes PgFehler. ProgOperationFailed has a `when` guard on the current status. If the transaction is already PgFehler, it falls to the unguarded label below, which writes the same error fields again, alongside CommandError. ConfirmedPending never downgrades PgFehler. Otherwise it picks ImPgKonvertiert when IsAbgeschlosseneGeneralSperrung or IsBerechtigungTransaktionForIdentmediumConvertedToVn holds, and ImPg if not.

The cause is the contract. The generated CommandStatus and ComponentUpdateTransactionStatus members now have different names. The mapping I'm using is ConfirmedCompleted to Success, Unknown to Undefined, ProgOperationFailed to ErrorTransport, CommandError to ErrorResponse and ConfirmedPending to Open. For firmware updates it is ConfirmedCompleted to Success and ConfirmedAborted to Error. I could put a translation layer in between that keeps the old names. I'd rather not. It would hide the contract behind a second vocabulary. The sibling workers are also moving to the contract's names, such as the renamed TransaktionsStatus values, TransaktionsTyp.ReadKomponenteVn and StandardList.TimeProfiles. So I rename the case labels in place and keep their order and guards. The comments that name the labels have to follow, because they explain why the guarded Success case must stay above the plain one.

The Open branch is the one real behaviour change. Pending now sets ImPg unconditionally, still only when the transaction is not already PgFehler. The status model being aligned to probably no longer draws the konvertiert distinction here. The related code elsewhere is also being collapsed, for example the single BerechtigungsStatus.Fehler. Once this branch stops using them, I need to check whether ImPgKonvertiert, IsAbgeschlosseneGeneralSperrung and IsBerechtigungTransaktionForIdentmediumConvertedToVn still have other callers. I also need to check whether anything downstream still expects ImPgKonvertiert to show up for pending transactions.

The firmware-update part is a straight rename. Success together with UpdateSuccessful true takes the success path that updates the firmware version. Error takes the logged failure path. The cleanup check still runs when there are fewer than two update transactions or when all of them are Success with UpdateSuccessful true. Any update status other than those two still falls through both branches, as it does now. The rename must not widen either condition.

For edge cases, the guard ordering is the main risk. If the plain Success label ended up above the guarded one, a confirmed transfer with a nonzero response code would be marked completed. A component reporting Success after another component reported PgFehler must still leave PgFehler in place. ErrorTransport on a transaction that is already PgFehler must still end as PgFehler through the label below. The default case keeps catching anything unlisted.

Tests should cover these cases. Success with a nonzero RespCode, RespStatus or RespDecryptionError gives PgFehler. Plain Success completes the transaction, but not after a PgFehler report. Undefined, ErrorTransport and ErrorResponse give PgFehler and fill the error fields. Open gives ImPg, including for inputs that used to produce ImPgKonvertiert, and it leaves PgFehler untouched. On the firmware side, tests should cover the Success/UpdateSuccessful path, the Error path, and the all-success cleanup condition for multiple update transactions.